The counter enum describes the same two counter sets under different names depending on the station. Here the choice is solder versus desolder, and elsewhere it is HOURS. The underlying distinction is a global counter versus a partial counter. Callers should be able to pick GLOBAL_COUNTER or the partial set the same way for every station, so counters are requested consistently without guessing what each station means.

Right now ReadCounter and ReadResetCounters compare eType against CounterTypes.Solder. A match sends 192 for a read and 193 for a reset. Any other value takes the other code, which the doc comments give as 194 and 195. The station firmware does not care about soldering here: the byte selects the global or the partial counter. The k20 frame uses the same Solder test, and another frame tests HOURS for 0xC0/0xC1. The one enum is being read three ways. I am comparing against GLOBAL_COUNTER everywhere instead. I am not keeping Solder or HOURS as aliases, because that would leave the ambiguity in place. The doc comments change to say global and partial.

The command bytes and payload layout stay exactly as they are. The read payload is just the port byte. The reset frame is 48 zero bytes with the port at index 48. Every non-global value still falls into the partial branch, so any new enum member would quietly go there too.

All remaining references to Solder and HOURS still need a search, probably including receive parsing and UI code. Tests should check that GLOBAL_COUNTER sends 192/193 and the partial type sends 194/195, with the port placed correctly in both frames.